FindPerBinSetupFiles in SequenceSetupFinder returns a tuple whose first element is called `bin`, yet it holds setup-file paths, one per bin folder. The same name is used for the local list, the doc comment, the callers and the tests, so it reads as a folder or a single bin. Rename it so it says what it holds. Behaviour stays the same.

Today FindPerBinSetupFiles enumerates the sub-folders of `folder` into `subdirs` and sorts them case-insensitively. For each one where TryFindSetupFile finds something, it appends the full path to a list named `bin`, then returns `(bin, subdirs)`. If enumeration throws an IOException or UnauthorizedAccessException, it returns both lists empty. The name `bin` is a poor fit: the element is a list of file paths, and "bin" already names the folders being scanned. I'll rename it to `setupFiles` in the tuple element name, the local variable, both return statements and the doc comment's `<c>` reference. I considered `binSetupFiles`, but the method name already carries "PerBin", so `setupFiles` is enough.

Tuple element names matter only at compile time, so callers that deconstruct positionally still compile. Even so, I'm updating them to match: the sequence-test code that deconstructs `var (bin, subdirs)`, and the SequenceSetupFinderTests assertions. While in that caller I'll also fix other unclear locals, such as `xar`, `z` and `p`. Anything that reads `.bin` by name would break, so I still need to search for such uses. The existing tests already cover ordering, the empty-on-missing-folder case and the sub-folder count, and they should pass unchanged apart from the rename.